In the e-Frete administrator adapters, calls that resolve the web service URL, process the administrator's return and load the generic PEF data refer to the contract class only by its short name, ContratoFrete. That short name no longer reliably points at the business-layer contract class from inside the Services.PEF.Administradoras namespace, so the adapters stop building or may bind to the wrong type. Every one of these call sites should unambiguously use the business-layer ContratoFrete, with emission, CIOT closing and consultation, and rectification working exactly as they do today.

In this adapter, each operation builds an e-Frete client. It attaches a certificate when there is no token, sets the proxy, and gets the endpoint from ContratoFrete.PegaUrlWebService for EFrete3 and Operacao.Emissao. It then copies that URL into Configuracao.UrlWebService, calls the service and saves the XML. Last, it hands the result to ContratoFrete.ProcessarRetornoAdministradora with a TipoProcessamento such as ENCERRARCIOT or CONSULTARCIOT. The sibling adapters follow the same pattern for eFrete1, _50_EFrete_2_0 and ANTT_EFRETE2, and some of them also call ContratoFrete.CarregarDadosGenericos.

All of these use the bare name ContratoFrete and rely on name lookup, through the enclosing namespaces and the usings, to land on the business-layer class. That lookup is the fragile part. The lookup of ContratoFrete from DrateVio.Virtual.Services.PEF.Administradoras now probably finds something else called ContratoFrete, a type or a namespace, closer than BLL.PEF.ContratoFrete. The simple name is then either ambiguous or bound to the wrong symbol. I should confirm what the competing symbol is before touching anything, because that decides whether qualification alone is enough.

My fix is to write BLL.PEF.ContratoFrete at every call site. The code suggests two other routes. One is a using alias per file, but that hides the choice at the top of each file and is easy to drop in a merge. The other is renaming whatever now collides, but that reaches beyond these adapters. Full qualification is explicit at the point of use, needs no new declarations, and reads the same across the eFrete1, eFrete 2.0, ANTT and EFrete3 adapters. I will apply it to every ContratoFrete reference in these files, not just the ones the compiler flags first. A call left unqualified could still compile against the wrong overload later.

One detail needs checking. BLL is itself resolved relative to the enclosing namespaces, so it probably ends up as DrateVio.Virtual.BLL. If some nested namespace under Services were also named BLL, the qualified name would still go astray. I'll look for that, and if it exists I'll prefix with global::. The arguments must stay exactly as they are: the connection, the Adiministradora value, AmbienteEmissao, the Operacao, the ArgumentContainter built from grupo, empresa and SequenciaPEF, and the trailing true. One CarregarDadosGenericos call passes an extra argument of 1 and the other does not. Both forms stay unchanged. Other adapters in the same namespace almost certainly need the same edit and should be swept in the same pass.

The ordering comments matter here. Configuracao.UrlWebService is assigned right after the URL is resolved and before processing, because the processing step writes that URL into the saved request and response files. In the eFrete1 adapter, Login has already overwritten it with the logon address, so the later assignment must stay where it is. I am changing only how the class is named, so none of that ordering moves.

For testing, the first check is a clean build of the services project with no ambiguity errors. Beyond that, a test with a stubbed connection should confirm three things. The URL set on the client equals what the business-layer PegaUrlWebService returns for EFrete3 and Emissao. Configuracao.UrlWebService holds that same value when processing runs. ProcessarRetornoAdministradora is reached with ENCERRARCIOT or CONSULTARCIOT as before, with the message descriptions still concatenated without separators.